The proxy test buttons are checked only by posting straight to their actions and looking for "messageOnOk" in the answer. Nothing proves that a user clicking them on the page sees a success or failure message. They should be checked as a browser uses them, alongside the other script-driven forms and links.

Today TestButtonsAnswerAsScriptsWithTheFormsToken takes a token from FirstVisitTokens. It hand-builds the form body and sends ajax POSTs to TestChainedProxy and TestTransparentProxy, then only asserts that "messageOnOk" appears somewhere in the answer. That ties the test to the answer's script text, not to what the page shows. It also skips the page's own form, so a broken field name or missing token field on the page would go unnoticed.

I am moving this coverage into a new page-script test class that drives forms from their pages and asserts the exact message shown. That means "The proxy chaining test failed." for 127.0.0.1 port 1, from both ProxySettings and General, and "The transparent proxy test succeeded." So the old test goes away here. FirstVisitTokens stays because other tests still use it. To support query strings, status and content type, the page host needs Send to split the path at '?' and record Status and ContentType. The page-script helper itself still needs writing.